When the world map's intro finishes, only the map-side "intro completed" notification goes out. Other parts of the game that need to know the cluster animation is over never hear about it. They should be told at the same moment, right after the intro is marked done.

Today ClusterAnimationManager plays the intro on the first visit to the world scene. Once the loading overlay has faded, it saves IntroAnimationDone as 1 and raises MapEvents.OnIntroCompleted, and nothing else. GameEvents.OnClusterAnimationCompleted probably has listeners elsewhere in the project that wait for the intro to finish, but this manager never raises it, so they stay idle. The simplest fix is to raise that event right after the map event, in the same completion method, with the same null check. That keeps the save first and keeps the order of notifications predictable.

I considered rerouting the existing listeners to MapEvents. That would mean touching every subscriber, and I can't be sure they all belong to the map layer. Raising both events is narrower. I will also update the class summary to name the second event.

A test should check the following. After the intro completes, both events fire once, in that order. The save has already happened when they fire. When nobody has subscribed, nothing throws.